The till handover method in KasaDevriServisi uses two local names that are hard to read. The cash counted minus the cash handed over is called `kasagiden`, and the shift service instance is `vserv`. Anyone reading the handover flow has to decode these names. They should say plainly what they hold. The behaviour must not change: the same closing note, the same close-then-open order, and the same result values.

In the handover method, `kasagiden` holds `istek.SayilanNakit - istek.DevredilenNakit`. That is the amount taken out of the till. It goes into the closing note after the words "kasadan alınan", and it is returned as a field of `KasaDevriSonucu`. The name is a run-together abbreviation that doesn't match the wording of the note. I'll rename it `kasadanAlinan` so the variable and the text it fills agree. `vserv` is a `VardiyaServisi` created from `_db` and `_zaman`. It runs `KapatAsync` first and then `AcAsync`, and `vardiyaServisi` says that directly.

This is a pure rename of two locals. Both are in method scope, so nothing outside the method can depend on them. I'm keeping the arithmetic, the note format, the order of the close and open calls, and the constructor arguments of `KasaDevriSonucu` exactly as they are. I need to make sure both uses of the difference change together, in the note and in the returned result. If only one changed, the build would break, or it would quietly refer to a different value. Nearby files have similar short or numbered names, such as `r2`, `odemeler2`, `iz`, `iades` and the `ktu` prefixes, and they probably get the same cleanup separately. This method only needs its own two names.

Existing tests should pass unchanged, because no observable output changes. A useful check is that a handover still produces a closing note with the same devredilen and alınan amounts. The result should also still carry the handed-over amount and the counted-minus-handed-over difference in the same positions.